The in-game chat script no longer builds. The award cheat commands (award2 through award5, typed either with a player name or on their own) pass the medallion item types straight to the player's award call, which does not accept them as given. The invite code also compares the zone's region type against a value that the zone's region enumeration does not offer. I want the chat to compile again and behave the same for each medallion tier. The invite checks should use the same region value the rest of the game now tests against, so everyone sees consistent behaviour.

The chat command handler has two places that grant medallions. One branch acts on a named target through MyPlayer.GiveAward(str, …). The other acts on the local player through MyPlayer.GiveAward(…). Both pass GameData.ItemType values for Gold, Silver, Bronze and Participation. GameData.ItemType is a plain enum whose values, 12 to 15, are documented as the quality of the random item the award gives. So GiveAward probably expects that quality as an int, and the enum will not convert to it implicitly. That is why these calls fail.

The smallest fix is an explicit (int) cast at each of the eight call sites. The named values stay visible there, so nobody has to remember which number is gold. I could add an enum overload to GiveAward instead, but other callers elsewhere probably use raw qualities, and a cast keeps this change inside the chat script. The casts also keep the mapping exact: award2 still means gold, and award5 still means participation.

The invite logic has the same kind of break. Both the context popup and the static Invite(targetPlayerName) compare GameZone.regionType against RegionType.Offline, and that member is not there. Elsewhere the same comparisons are being pointed at GameZone.RegionType.World. That includes GamePlayer's multiplayer check, UIPMonClick, UITown, UIZoneControl and BuffBlackFlag. I'll follow the same convention here and write both conditions against World, so the popup's Invite entry and the static Invite helper keep using one condition. The observer check on the popup and the four-argument Invite call, with the channel, challenge level and region type, stay as they are. What each comparison now means depends on which region values the enum actually holds, and that still needs a look.

This is mostly about compiling, so the first test is that the project builds. After that, run each award command with and without a player name and confirm the medallion quality granted for each tier. Also open the chat popup for another player inside and outside a World region. Confirm the Invite entry appears in the same situations where the static Invite helper actually sends an invite.